The test suite leaves traces behind it. The shortcut-layout round-trip test writes a real Shortcuts.xml into the program's home folder from a Program that is never started, and it only re-checks generic XML serialization. Tests should stop touching the home folder this way.

AShortcutLayoutWrittenToXmlReadsBackEqual builds a bare new Program(), without Start(). It serializes a DataShortcutLayout with one NumPad1 command into Path.Combine(program.Home, "Shortcuts.xml") and compares Id and the (Name, Binding, CommandLine) tuples after deserializing. The file is never cleaned up, so it probably sits where the application looks for its own shortcuts. What the test really exercises is XmlFileOperation's round trip, not anything the project itself owns. The neighbouring test, AnAnimationSavedWithTheProjectReadsBackWithItsKeyFrames, goes through a started program instead.

I am removing the test rather than redirecting it to a temp path. Disposing a Program will now run teardown that saves settings and stops Art-Net. An unstarted program being disposed in a test would then add more side effects. The other tests in the class stay as they are. Whether shortcut persistence is still covered somewhere else, for example through a project save, still needs a look.